The chart component tests only check clicks and axis arithmetic. Nothing covers dragging a point when a chart allows its values to be changed, which is how the hydraulic model's section editor lets users edit data. A data-bound series point that is dragged should take the new value, and so should the matching row of its DataSource table. SeriesValueChanged should fire once, when the point is released. This is not checked for a series on the right axis. The test suite should pin this behaviour down. The bare "form opens" check for BaseFileForm can go from this suite.

Today the test chart subclass has one helper, Click. It builds a left-button-down message (0x0201, wParam 1) and a button-up message (0x0202, wParam 0) at one point and feeds both through WndProc. The single chart test uses it. That test adds a Line on the left axis and a FastLine on the right axis. It checks that the right axis maps 0 and 9000 to the chart rectangle's bottom and top, and that the left axis range brackets the data. It then round-trips CalcPosValue/CalcPosPoint and clicks point 6 of the flow series to see ClickSeries report it. A separate test just shows a BaseFileForm and asserts it is visible.

What the section editor actually relies on is different. IsSeriesValueChange is switched on, a series is bound to a table through XValues.DataMember, YValues.DataMember and DataSource, and the user drags a point vertically. No test says that the table row follows the point or how often SeriesValueChanged fires, and a press-and-release at one spot cannot express a drag. I'll replace the click test with a drag test and drop the BaseFileForm check from this suite. The summary comment then names only SlideForm for 031.

For the helper, I'd rather generalise it than add a separate Drag method next to Click. I'll use Mouse(message, x, y), which sends any mouse message with wParam 1 except for button-up, where wParam is 0. The test can then send down, move and up at chosen coordinates. Going through WndProc, and not through OnMouseDown and similar methods, keeps the real message path under test, the same way Click already did.

The setup needs some care. The flow series should stay on VerticalAxis.Right so that pixel-to-value conversion has to use that series' own axis, not the left one. I'll fill a DataTable with double-typed X and Y columns holding 1000·i, set the data members, assign the DataSource, and only then add both series to the chart. The level series goes first, so flow sits at index 1, which the event's SeriesIndex should report. The drag keeps x fixed at flow.CalcXPosValue(6). It presses at the pixel for 6000 and moves and releases at the pixel for 7500. Pixel rounding means the stored value won't be exactly 7500, so the check should be a range of 7400 to 7600, not an equality. I'll subscribe to SeriesValueChanged only after the form is shown, so nothing raised while the chart lays out gets counted.

The test should pin down five things. flow[6].Y lands in that range, and table row 6's Y column equals flow[6].Y exactly, so the write-back is the same value and not a separately rounded one. Row 5 still holds 5000, so a neighbouring point isn't grabbed or shifted. Exactly one event arrives, meaning the move does not raise one and the release does. That event carries SeriesIndex 1 and the same flow instance. The file needs System.Collections.Generic for the list of event arguments.

Dropping the click test also drops its axis-position and ClickSeries assertions from this file. Alongside this, the admin and control suites lose their own open-a-form checks, and program-level admin tests are added. The BaseFileForm check is probably better covered by running the programs, but I still need to confirm that something there actually opens it.